The global-site import path no longer builds, because the HierarchySiteType enum has renamed its GlobalSite member to GlobalSites. Importing a package as a new global site has to compile again and still find the "GLOBALSITE" site item and refresh the tree onto the new target.

CreateGlobalSite finds the target repository by scanning _provider.SiteItems for an item whose SiteType is HierarchySiteType.GlobalSite and whose WebDavName equals "GLOBALSITE", ignoring case. After creating the target, it publishes a TreeReInitializeAndSelectEvent that passes that same site type. The referenced enum member has been renamed. I can tell because the sibling import code, the localization switch, SubscribeBase and the ElementRootType mapping all switch to GlobalSites, alongside other plural or reworded members. So this file fails to compile.

The fix is to point both references at HierarchySiteType.GlobalSites and leave the lookup logic as it is: the WebDavName filter, the use of FirstOrDefault, and the array passed to TreeReInitializeAndSelectArguments.Create. I'm not adding a compatibility alias, because the other call sites already use the new name. I should still search the project for leftover old member names such as MySite, SharedSite, Share and Unspecified. A test should check that the global-site item is still resolved by the "GLOBALSITE" WebDavName and that the tree reselects the created target under the global-sites root.